When a plug-in is launched with no argument, and it has no business-layer object, it gets no PluginParam at all. Plug-ins that expect a parameter, such as the news view, should start with an empty parameter instead. They should then open cleanly and show nothing.

Today CreatePlugin sets PluginParam in one of two cases. It uses the launch object when LookUp returns one for an IL2DotNetLauncherPlugin2. Otherwise it builds a PluginParameters from the argument, but only when the argument is non-null and the plug-in doesn't take the argument directly. A null argument therefore leaves PluginParam unset. Any plug-in that reads it on startup probably meets a null. The news form is one such plug-in, and it should simply show an empty browser when started without a symbol.

I'll drop the null check from that branch and pass argument ?? string.Empty. That way every plug-in that doesn't take its argument always gets some parameters. I prefer this to null-guarding each plug-in. The takesArgument path and the launch-object path stay as they are. The doc comment needs to mention the empty string. A test should launch NewsForm with null and check that its browser address is empty. It should also check that a symbol argument leads to the configured news address.